Across the game scripts, many files carry using directives for namespaces they never reference, such as Com.Game.Module.Test, Com.Game.Module.HUD and com.u3d.bases.loader in the Trump module file. This clutters the headers and produces compiler and IDE warnings. These stale imports should be cleaned out, and behaviour must not change.

In this Trump module file, the header imports Com.Game.Module.Test, Com.Game.Module.HUD and com.u3d.bases.loader, and none of them is used by the code in the file. The lowercase com.game.module.test import is a different namespace from Com.Game.Module.Test, and it looks like the one actually in use, so it stays. I intend to drop only the three unused directives. I should check that no type in the file resolves through them; an extension method or an attribute type would be the easy one to overlook.

The same cleanup applies to many other files: Activity, Guild, Mount, Tips, the character and controller classes and more. Each gets only the directives its compiler or IDE flags as unused. I am not refactoring code, so nothing at runtime changes. The real check is that the whole project still compiles cleanly in Unity with no new errors. If that build passes, no removed directive was needed for the project to compile.